The four-band EQ on the mic/line channels still tags its bands with the old filter type names (low shelf, "identical bell", high shelf). The DSP filter types are being unified into one naming scheme that the response and coefficient code now works from. When the user refreshes all four bands at once, observers are notified under an unrelated block type rather than as a filter change, so the EQ update may not be treated as one. The mic/line EQ should use the unified types (low shelf, two bells, high shelf) and report its changes as filter changes, matching the other EQ controls.

This control drives the four filter blocks of a mic/line channel. In one place it writes every band at once: it sets EqType, Frequency and the other parameters on FilterBlocks[0] through [3] of doc.MicLineChannels[chanIndex - 1]. Each OnFilterNChanged handler also rewrites its own block's EqType, Gain, Frequency and QFactor from the matching knobs. The types it uses today are LowShelf for band 1, IdenticalBell for bands 2 and 3, and HighShelf for band 4. The handler that replays OnFilter3Changed and OnFilter4Changed then calls NotifyObserver(Protocol.Dsp.DspBlockTypes.Block3).

FilterBlock.GeneralFilterType now names filters by shape and order: ShelvingLow2, ShelvingHigh2, Bell, AllPass2, the Butterworth variants and so on. The new SecondOrderFilterCalculator picks its formula by switching on EqType, so every control has to pick from that set. The old names no longer carry the meaning the calculator depends on. I map them by shape: LowShelf becomes ShelvingLow2, HighShelf becomes ShelvingHigh2, and IdenticalBell becomes Bell. The stereo EQ and output-channel controls use the same mapping, so a low shelf is the same value wherever it is set. I keep the band layout exactly as it is: shelves on the outside, bells in the middle.

The notification is the second problem. Block3 does not say what changed, and the stereo EQ has the same fault, where it reports SetLevel. DspBlockTypes.Filter is the value that states a filter changed, so I use it here and in the stereo control. That way whatever listens for filter updates, probably the response display and the device sync, reacts to this EQ as well. Which observers act on Filter, and whether any still expect Block3 from this control, is worth a look before I settle it.

I could have added a translation layer that turns the old names into the new ones where the calculator reads them. I'm not doing that. It would keep two vocabularies alive and hide mistakes like the one the stereo control shows. Naming the types directly where they are assigned is clearer and matches how the other controls are being updated.

Some edge cases. The bulk setter and the per-band handlers both assign EqType, and they have to agree; otherwise the type would change depending on which path ran last. I change both to the same values. The calculator uses QFactor in its shelf and bell math through alpha = sin(w0) / (2Q). The per-band handlers already copy knobQ1 to knobQ4 into QFactor, but it is worth confirming that the Q knobs here can never reach zero. A bypassed block returns unity from the calculator before EqType is even read, so bypass behaviour does not depend on this change. The remaining uses of the old enum members across the project, and any saved documents that store filter types by name or number, probably need attention too.

A test should set up a mic/line channel, then run both the bulk setter and each OnFilterNChanged. It should check that FilterBlocks[0..3] end up as ShelvingLow2, Bell, Bell and ShelvingHigh2, with the gain, frequency and Q taken from the matching knobs. It should also check that the replay handler notifies observers with DspBlockTypes.Filter and no other block type.